Two bugs break the board in the match-3 game. When a matched sequence is replaced, the last tile of the match is left in place. When the map is rebuilt after "no combinations", the old food tiles and the front sprite stay visible in the scene. Both need to be fully replaced or cleared.

ReplaceSequence loops while i is less than f.Count - 1. That stops one short, so the final FoodTile in the matched list never gets its grid coordinates computed and is never replaced. The loop should cover every element, with i less than f.Count. I'll check that nothing else already handles the last element separately, since that would now run twice.

In the remake coroutine and in DestroyMap, Destroy is called on frontSprite and on foodGrid[x, y]. Those are probably component references, not GameObjects. Unity's Destroy on a component removes only that component, so the object stays in the scene after the scale tween. Passing .gameObject destroys the whole object, and in DestroyMap the 0.2f delay stays, so the DOScale tween still finishes first. A check should confirm three things: after a match, every tile in the sequence, including the last, is replaced, and after a remake, no leftover tile or front sprite objects remain in the hierarchy.